The test harness can only simulate one phone. Every launch reuses the same player data folder and the same device identity, so a test cannot have a second player join the same game server and check how two players see each other. We want a test to start the game as another phone, with its own stored data and its own device id, against the same server. Each phone's launches should keep that phone's identity.

Right now the setup sets PlayerData once to a "player" folder under root, and Launch only resets EngineHost, creates that folder, points EngineHost.PersistentDataPath at it and boots the scenes. So every launch is the same phone. To get a second player I make Launch take a phone name that defaults to "player". It derives both the data folder and a DEVICE_ID environment variable from that name, so existing callers behave as before. PlayerData then moves into Launch and out of the setup. I could have kept a single fixed folder and only changed the device id, but then two players would share saved state, which is not what a separate phone means.

The harder part is that the game caches the first device id it reads for the rest of the process. GameConstants.DEVICE_ID has to be cleared, and so does a private static _DEVICE_ID on APIConst.Encrypt. Clearing that second one needs reflection because it is non-public. It probably depends on the field name staying stable. Without this, a relaunch as another phone would silently keep the old id.

Teardown should clear DEVICE_ID the same way it already clears GAME_SERVER, so nothing leaks into later tests. A test should launch phone A, then phone B on the same server, and check that the server sees two distinct players. It should also check that relaunching A gets A's data back.